The pond-route volume loaders are out of step with the calculation APIs they call, so they don't line up with the rest of the pond-route loading. The elevation–area loader reads constant infiltration with a positional unit index rather than flow units. It requests a generic area unit for the table. Its validation messages are tagged with the SWMM pond element type rather than the pond element type used elsewhere. The same mismatches affect the elevation–volume loader. Pond infiltration, area tables and storage-function coefficients should load in the intended US customary units, and validation errors should be attributed to ponds consistently.

This loader maps the pond's infiltration setting, reads the constant and average infiltration rates, and loads the elevation–area table. It validates the table and, for function-based volumes, checks and converts the storage coefficients. Today several of these steps go through names that no longer match the engine side. AverageLinearFunction maps to InfiltrationMethodEnum.AvgLinearFunction. The constant flow is read in UnitIndex.UnitsPosition, which is not a flow unit, so the value probably comes back in the wrong unit. The area field's working unit is the generic UnitIndex.Area instead of a concrete square-foot unit. The notifications use DomainElementType.SWMMPond, PreCalculationSource.NAME and UnitConversionManager.Unit.* for their unit arrays.

The cause is drift between this loader and the types it feeds. The pond node loader already reads ConstantFlowType_Flow in UnitIndex.CubicFeetPerSecond, and its comment says both rates are loaded in cfs and cfs per day per square foot. So the infiltration read here should match that, and the method mapping should use InfiltrationMethodEnum.Average. The link loader now builds its headers with DomainElementType.PondElementManager and passes PreCalculationSource directly, so pond notifications should carry the same element type and source here.

I will replace identifiers in place rather than add a translation layer or helper. The control flow is already right. The empty-table check still raises TableNoItems and loading continues. The unsorted check still raises TableNotSorted while rows load in their given order. The maximumDepth, coeffA and constant checks still fire on values less than or equal to 0.0 with the same message keys, arguments and format strings. Only the element type, source and unit identifiers change. The storage-function conversion for DynamicVolumeType.VolumeFunctionMethod2 keeps its direction from the customary system to the metric one. It is expressed with UnitSystemIndex.UsCustomary and UnitSystemIndex.Si, which I take to mean what English and Metric meant before. That equivalence still needs a look in the unit manager, because if they were not the same the coefficients would be silently mis-scaled.

A few cases need care. The mapping for AverageLinearFunction now lands on the plain Average method. I should confirm that InfiltrationMethodEnum.Average really covers the linear-function behaviour and is not a different averaging rule. The unit arrays must keep one entry per argument: two for TableNoItems, one for TableNotSorted, two for each coefficient check. The SquareFeet working unit matters most for imported tables, because the stored area values will now be converted to square feet where before the unit was only a category.

The elevation–volume loader has the same infiltration block and the same two table notifications, and they need identical edits to keep the pair consistent. The link and node loaders change alongside this for headers, data types and detention time. Other places that still use SWMMPond for pond notifications, or that read ConstantFlowType_Flow in a non-flow unit, probably need the same treatment. I should search for them rather than assume they are covered.

Tests should pin down four things. First, a pond set to AverageLinearFunction yields InfiltrationMethodEnum.Average. Second, a known constant infiltration flow comes back as the same number in cubic feet per second. Third, an elevation–area table entered in another area unit arrives in square feet. Fourth, empty, unsorted and non-positive-coefficient cases each raise a single error tagged with the PondElementManager type id and the expected unit arrays. A round-trip check on ConvertStorageFunctionUnits for VolumeFunctionMethod2 should confirm the coefficients scale the same way as before.